The process editor's UI action field controls build their binding paths with nameof expressions that point at IUiActionNodeEditorViewModel.FieldData. That reference no longer resolves against the current model types, so the view project does not compile. The bindings must still target the same property names so that field editing keeps working.

Each field control here creates two two-way bindings to the view model. Their paths are made from DisplayFieldDataPropertyName, the field's Name as an indexer, and a property name taken with nameof: AdditionalValueText for one binding and ValueExpressionText for the other. Those names are currently read from IUiActionNodeEditorViewModel.FieldData, which no longer compiles. The items in the indexed collection are probably MiriRa.Process.UiActionNodeStaticUiParameterFieldNameExpression, which has the same members. So I can point nameof at that type. The binding strings stay the same. Source, Mode and UpdateSourceTrigger also stay the same.

I could hard-code the property names as string literals, but nameof keeps a compile-time check that the names exist. I will write the fully qualified name instead of adding a using, because these files do not otherwise need that namespace. The sibling field controls need the same edit, including the ones that bind Text. A test should check that editing a field still updates AdditionalValueText and ValueExpressionText on the indexed item.